The example program and the level tests each count the medals on the level-complete popup with their own copy of the same lookup. If the medal object names change, the two can silently disagree. Both should rely on one shared definition of how many medals the player sees.

Right now the top-level program builds an array of "medal1", "medal2" and "medal3" and counts how many GameObject.Find returns non-null. It pulls in System.Linq only for that count. LevelTests has a private static Medals() with the same expression. The printed summary and the assertions therefore only agree by coincidence. The natural home for the count is the Level class, which both already lean on for Name, ScreenPoint and Settle. Putting it there as a public static Medals() gives one definition, with the using for System.Linq moving along with it. The program can then drop its own Linq import and its local variable, and the tests can delete their private copy and call Level.Medals() in both completion tests.

While tidying the start of the program, I also want to drop the leading Engine.Reset(). The program runs once in its own process, so the engine probably starts fresh. I still need to check that Level.Register and PlayGamesPlatform.Activate don't depend on state that Reset sets up.

The existing assertions are the check. The full-run test expects 3, and the parameterised test expects its given medal count. Both should keep passing unchanged through the shared method.